In `Get_VAR_DFS`, the local that holds the screen aspect ratio is named `_n_Ration`, and its comment says "ration". Both the spelling and the `n` prefix (which suggests an integer) mislead readers. The name and comment should say "ratio" and show that the value is a float, and the behaviour must not change.

`Get_VAR_DFS` divides the screen width by the height as floats and then divides that by 1.777f. It then searches `g_lis_Lang` for an entry whose VAR and SEQ match. If it finds one, it returns that entry's fDFS times the scaled value. If not, it returns 0.5f without scaling. The local is called `_n_Ration`. The misspelling and the `n` prefix, which usually means an integer, both mislead anyone reading the code, because the value is a float ratio.

I am renaming it to `f_Ratio` to match the `f` prefix used on `fReturn` and `fDFS`, and fixing the comment. The arithmetic, the loop and the 0.5f fallback stay as they are. The variable is local to this method, so nothing else needs updating. A test can check that a matching entry still returns fDFS times (width/height)/1.777 and that a missing entry still returns 0.5f.